The initialisation code that sets up the label canvas is hard to read. Fixed values such as a scale of 1, a rotation of 0 and the label margins are written as strings and parsed at runtime, sometimes through two conversions. The canvas transform variables are named after "labelcap", which says nothing about what they hold, and there is a stray double semicolon. I want this setup to read plainly, with the constants written as constants and the names describing the canvas transforms. Nothing the user sees should change: the initial zoom, rotation, margins and text settings stay the same.

Today the setup method takes the canvas's TransformGroup from main_canvas.RenderTransform. It relies on the rotation being at index 0 and the scale at index 1, and it stores them in labelcapTransformGroup, labelcapScaleTransform and labelcapRotateTransform. It then sets ScaleX and ScaleY with Double.Parse("1"), the angle with Double.Parse("0"), and both centres to half of main_canvas.Width and Height. The rotate CenterX line ends in ";;". From the scale it computes zoom_scale as ScaleX * 2 and writes the percentage into wz_scale. Later, TopSpace, BottomSpace, LeftSpace and RightSpace on labelProperty are set through Convert.ToInt32(Double.Parse(...)) on "0" and "1". The background image transform built afterwards and tmpCTBP.charSpace use the same parse-a-literal pattern.

None of this parsing does anything useful. The strings are constant, so every call returns the same value each time. Using a literal makes the intent obvious and removes a runtime call. Double.Parse depends on the current culture, but bare "0" and "1" contain no separators and parse the same way in every culture, so literals cannot change the results. Convert.ToInt32 of 0.0 or 1.0 is exactly 0 or 1. The margin properties already receive an int from Convert.ToInt32, so an int literal fits them directly. ScaleX, ScaleY, Angle and charSpace already receive a double from Double.Parse, so an int literal converts to double implicitly.

For the transform variables I am renaming rather than restructuring. The code could read the children by type instead of by index, and the comment above it even spells out the ordering assumption. That would change behaviour in cases where the group is ordered differently, though, and this cleanup should not change behaviour. So I keep the index lookups and the `as` casts exactly as they are, and I only rename the variables to canvasTransformGroup, canvasScaleTransform and canvasRotateTransform, because they belong to main_canvas. The zoom_scale line and its comment stay as they are apart from the rename. A scale of 1 still reads as "200%".

I am keeping the scope tight. In the same text-block setup, isDeleteLine, isUnderLine and isTransparency use Boolean.Parse("False") and rotateTangle uses Int32.Parse("0"). They could get the same treatment, but this pass touches only the double-typed values and the Convert.ToInt32 chain. Those other calls can be handled in a separate pass once I have checked the property types. The label and page width and height calculations parse real data from tmpobj, so they stay untouched.

The same cleanup is going on in other files: a resize step variable named standard becomes step, and fontSizeArr becomes minFontSize. Together these are a naming and readability sweep, so I keep this file's change in the same spirit and add no new behaviour. All the renamed variables are locals inside the method, so nothing outside it needs updating. It is still worth a quick search for any other "labelcap" names that might confuse a later reader.

A test should pin the state right after initialisation. The canvas scale should be 1 on both axes, the rotation angle should be 0, and both transforms should be centred on half the canvas width and height. The wz_scale text should read "200%". TopSpace and BottomSpace should be 0, LeftSpace and RightSpace should be 1, and the background image and text blocks should get the same scale, angle and charSpace as before. Running these checks under a culture that uses a comma decimal separator would confirm nothing depended on parsing.